Packets are emitted at the wrong rate on machines whose Stopwatch frequency is not 10 MHz. Also, reading into a caller's buffer ignores the offset argument and always writes at the start. Both should work correctly on any hardware and for any offset.

The timing check compares _stopWatch.ElapsedTicks against PacketTiming.Ticks. The existing comment already says why that is wrong: ElapsedTicks counts Stopwatch ticks at Stopwatch.Frequency, while TimeSpan ticks are 100 ns units. Where the frequency differs, packets come out faster or slower than intended. I could scale ElapsedTicks by the frequency myself, but comparing _stopWatch.Elapsed with PacketTiming keeps both sides in TimeSpan and needs no arithmetic. The Restart and enqueue logic stays as it is. A test should check that a packet does not appear before PacketTiming has elapsed.

In the read method, encoder.CopyTo(buffer) always writes from index 0 and drops the offset parameter. I'll copy encoder.ToArray(false) into buffer starting at offset for encoder.Count bytes. I still need to check whether that overload of ToArray does what the false argument implies, and whether count can be smaller than encoder.Count, which would overrun the buffer. A test with a non-zero offset should confirm that the bytes before it stay untouched.